The customer listing and search service no longer builds. The shared enums it relies on now use different member names. That covers the custom-field table types, which the other referral and category services also use, and the customer profile search filters. The service still refers to the old names. Several query filters also write their null guards in a form the compiler will not accept inside queryable lambdas. The service should compile against the current enum names while keeping every search filter's behaviour the same. Searching by name, email, phone, creator, referral source, specialty, industry, language or contact method must still return the same customers.

The service builds an `IQueryable` of customers and narrows it with a switch on the search filter. In the first listing method, the switch runs on plain integer cases 1 to 4. In those cases, the guards on `LastName`, `PhoneWithCountryCode`, `CreatedBy` and `CreatedBy.LastName` use `is not null`. Because `Where` on an `IQueryable` takes an expression tree, those lambdas are compiled as expressions. The compiler probably refuses the pattern-matching `is` form there. The second listing method already writes the same guards as `!= null`, so switching the first method to that form matches the rest of the file. Entity Framework translates it to the same null check in SQL, so results do not change.

The other errors come from renamed enum members. The table configuration call passes `CustomFieldsTypes.CLIENT`, and that member is now `Customer`. Sibling services see the same rename pattern: the inbound, outbound and category types are now just `Inbound`, `Outbound` and `Category`. In `CustomerProfileSearchFilter`, several members have new names. `Name` is now `CustomerName`. `ReferralService` is now `ReferralSource`, which also fixes a misleading name, because that case searches `ReferralSourceString`. `PreferedLanguage` is now `PrefLanguage` and `PreferedContact` is now `PrefMedium`. I want to update the references here and not add aliases or keep the old members in the enums. Duplicate members that share values would make the switch ambiguous, and the client probably sends these values as the filter selection.

What I must check is that each renamed member keeps the numeric value its old name had. If the reordering or renaming also shifted values, a request that used to mean "referral source" could hit a different branch. That needs a look at the enum definition, not just at this switch. The Phone, ServiceSpecialty and ServiceIndustry cases are unchanged and still need to resolve. The empty-query early return and the lower-casing of the search term stay as they are.

Across the project, any other caller that uses the old `CustomerProfileSearchFilter` or `CustomFieldsTypes` names needs the same update. The related services on the referral and category side are already being moved to `ReferredBy`, `ReferredTo`, `CategoryName` and `Specialties`. Front-end code or stored table configuration keyed by the custom-field type probably relies on the numeric value and not the name. I still want to confirm that `Customer` resolves to the same configuration rows `CLIENT` did, or users' saved column layouts would vanish.

A test should seed customers with and without last names, phones and creators. For each filter it should assert that searching a fragment returns exactly the matching records. It should also assert that a null `LastName` or `CreatedBy` is skipped and does not throw, and that the table configuration lookup still returns the customer columns.